The article search methods QuickSearch and KeywordsSearch take a filter parameter whose name is misspelled as "articlOptionFilter". The typo appears in the shared article data-access interface and in both the Access and SQL Server implementations. It shows up in tooltips, in generated docs, and for any caller that uses named arguments. The parameter should be spelled "articleOptionFilter" everywhere, consistently. Search behaviour must not change.

In the Access implementation, both QuickSearch and KeywordsSearch build a filter string. Each starts from the channelId, adds classId unless it is -1, then appends the option filter with " and " when its trimmed value is non-empty. After that, QuickSearch appends the deleted flag and ordering. KeywordsSearch appends the field/keywords LIKE clause and ordering. The only problem is the misspelled parameter name, articlOptionFilter. It is purely a naming fix. I rename the parameter in the signature and in every use inside the body, and leave the filter construction untouched. That includes the Trim and IsNullOrEmpty check and the existing escaping of field and keywords. Changing filter logic here would mix a behaviour change into a cosmetic one.

Parameter names are part of the public surface in C# when callers use named arguments. So the interface declarations in IDAL and the SQL Server implementation get the same rename, which keeps all three consistent. Positional callers are unaffected. Any caller that passes articlOptionFilter: by name would stop compiling, so I still need to search the business layer and web pages for such usages and update them. Nothing runtime-observable should differ. A test only needs to confirm the project builds, and that QuickSearch and KeywordsSearch return the same rows as before for an empty filter and for a non-empty filter.